The zoom and view-animation code in this view model is hard to follow because of its local variable names. Single letters such as t and t3, a handle value called lnNodeNameHexCode, a frame step called direction, and names like maxMX and min2dMX that actually hold the current and target view widths all hide what the math does. There is also a leftover unused window-size lookup. I want these names to say what they hold, and the dead line gone, so the animation can be reviewed and maintained safely. Zoom and animation behaviour must not change.

The zoom path does three things. It parses SpaceIdToZoom from hex into a Handle and resolves it to a layout block record, falling back to a name lookup. It animates the view from the current zoom rectangle to the target rectangle over frameCount frames. And, when not in the model layout, it checks VIEWCTR against the current view before computing the target corners. The logic itself looks sound. The names are what make it hard to check.

The worst offenders are in the animation. maxMX and maxMY are really the current view's width and height. min2dMX and min2dMY are the target view's width and height. With those names, lines like "escapeView.Height = maxMY - escMY * i" read like subtracting maxima, when they actually shrink or grow the current height toward the target one step per frame. I'll rename them to widthCurr, heightCurr, widthNext and heightNext, so the interpolation and the final exact assignment read plainly. The loop variable direction does not hold a direction. It is the stride through the frames, computed from the ceiling of (a1 + a2) / allc and forced to 1 when zero or below, so frameStep fits. The comment that explains why the target view is set again after the loop mentions direction, so it has to be updated to match, or it will point at nothing. t becomes zoomPts. lnNodeNameHexCode holds the parsed handle value, not a node name, so handleValue.

In the other method, t3 also becomes zoomPts. That reuse is fine only if the two uses sit in separate method scopes. max2dNext is used in the animation code, which suggests it arrives as a parameter there, but I'll confirm it before building. That method also has "var t2 = doc.Window.GetSize()", which nothing reads. I'll remove it. GetSize is probably a plain query with no side effects, but I'll check that briefly, because dropping a call is the only part of this work that could in principle change behaviour.

I'm deliberately not restructuring anything. The code invites it in places, such as the doubled semicolon on the IsPaperspaceView line, the explicit "== true" and "== false" comparisons, and the frame-stride arithmetic that could be pulled into a helper. Mixing those in would make a rename-only review harder and could slip in behaviour changes. The same spirit applies to the companion edits elsewhere in the namespace, where the MGDTransaction.Open lambda parameters become doc, ed, db, tr and addEntities, and the hatch collections become vertices and bulges. For those lambdas I have to make sure no enclosing local already uses one of the new names, since C# rejects a lambda parameter that shadows an outer local.

The edge cases are the ones already in the code, and they have to survive untouched. The view must end exactly on the target when frameStep skips the last frame. The stride must never be zero. The guard must still skip the animation when center, width and height already match. A non-hex SpaceIdToZoom must still throw at Convert.ToInt64 before any view work happens.

Since behaviour should be identical, a test should compare outcomes. Animating between two known rectangles should leave the final view's CenterPoint, Width and Height equal to the target's centre and size. For inputs where the computed stride is greater than 1, the number of frames drawn should stay the same. Parsing a hex handle such as "1F" should still produce the value 31. A successful build, with no name clashes from the reused zoomPts or the new lambda parameter names, is the other check I rely on.